The magnet pull code in Coin and Fuel is harder to read than it should be. The distance to the player sits in a variable called `num`, and the lerp factor carries a cast that adds nothing. Make both scripts read clearly without changing how pickups behave.

In Coin's magnet branch, the distance from the coin to the player goes into `num`. That value is checked twice: against `VariableSetting.rangeNamCham` to start the pull, and against 5 to collect. The name says nothing, so the reader has to trace it back to `Vector3.Distance`. The lerp factor is written as `(float)(this.speed * 2) * Time.deltaTime`. The cast changes nothing. If `speed` is a float it is a no-op. If it is an int, the product with `Time.deltaTime` is promoted to float anyway, and doubling an int is exact. So it only adds noise.

I will rename `num` to `distance` and drop the cast, leaving the comparisons and thresholds as they are. Fuel has the same block, so I will change it the same way to keep the two in step. Behaviour should stay identical. A test should confirm that a pickup inside `rangeNamCham` still sets `_active` and moves toward the player, and that one within 5 units is still collected.